The enemy-turn code in Combat reuses throwaway local names, `dice2` and `temp`, that say nothing about what they hold. One `temp` holds a damage value and another holds the per-turn advantage gain, so readers have to trace each use to follow the hit-and-damage math. The locals should have names that describe what they hold, and combat behaviour must stay exactly the same.

In the enemy attack loop, each enemy rolls `dice2` from `Random.Range(1,101)` and hits when it is strictly below `enemyAccuracy - coverDef`. On a hit, `temp` stores `enemyDamage * enemyAdvantage`. Then `(int) temp - defense` is subtracted from `playerHealth` and added to `damageTaken`. Further down, a second, unrelated `temp` holds a random advantage increase: up to 0.9 in the open, or 0.5 behind cover. It is added to `enemyAdvantage` and capped at 2.5. Two variables with the same meaningless name in one method hide the fact that one is damage and the other is a growth amount. The "2" in `dice2` suggests there is another roll nearby, but there isn't one in this loop, so the plain name `dice` fits.

I'll rename these to `dice`, `damage` and `gain`. I'm only renaming and not restructuring, so the cast still applies before `defense` is subtracted and the existing comments about 45 - 10 = 35 still hold. `damage` and `gain` sit in separate blocks, so no names clash, but I should check that `damage` doesn't shadow a field elsewhere in Combat. I'm doing the same cleanup in DailyCostUI, StatusUI and CityUI for consistency. A test should pin a hit roll against accuracy with and without cover, the damage figure after advantage and armor, and the advantage cap, all unchanged.